When a province DBF package is imported into a database that already holds some of its enterprises, the user confirms the overwrite prompt. If a row earlier in the package cannot be written because of this database's own constraints, an enterprise that was due to be overwritten later must not disappear from HJ or HJ1_11. Its old record should stay until its new row is actually written. Losing an enterprise's data because some other row failed is the risk this needs to rule out, and the guarantee should be covered by a regression test.

The export of province 370000 with county data, limited to the HJ1_1 group, yields a package holding 111111111, 222222222 (平阴水泥, region 370124) and 333333333. I then build the target database fresh. It holds 333333333 (微山造纸) and 444444444, which also carries the name 平阴水泥 and region 370124. Unique indexes on HJ.HJ1003 and HJ1_11.HC101 make 222222222 impossible to write, and the package order puts it before 333333333. On import the GxMessageBoxForm asks about overwriting 333333333 and the test answers OK. That is the case where an importer that clears existing rows up front, before the failure, would probably lose 333333333 completely.

After the import, both HJ and HJ1_11 should list 111111111, 333333333 and 444444444. 111111111 comes before the failing row. 222222222 is rejected. 333333333 must still be there even though its new row never lands. 444444444 is untouched. I check both tables because an importer could keep the base HJ row while dropping the HJ1_11 row, or the other way round. I compare enterprise codes only, not field values. The essential promise is that nothing vanishes, and whether 333333333 ends up with old or new content depends on where the import stops. The title states the expectation: the old enterprise is kept.

I reuse the helpers the neighbouring DBF tests already use: Sample, Installed, ChooseHJ1_1 and Enterprises. Triggering comboBox1_DropDownClosed and setting directory to the package's Data.zip probably mirrors what those tests do. The temporary package directory is deleted at the end. Disposing each MdiParent closes the forms after the export and after the import. Whether the importer already behaves this way, or needs adjusting to delete old rows only once their replacement is written, still needs a look in the import code. This test is what pins it down.